The friend list window wrapper has drifted from the shared window base it forwards to. Several members no longer match the base: the UI-scale getter should be callable without an instance, the callback forwarder drops the result the base returns, the focus method still uses placeholder parameter names, and the ULD loader takes a raw byte pointer instead of the base's string-pointer type. The embedded base at the start of the struct also needs to be reachable as a field. Most visibly, writing a shorter name over a longer one leaves the old name's leftover bytes readable. This should match how the other window wrappers behave.

Every member of AddonFriendList forwards to AtkUnitBase with aggressive inlining, so its signatures have to track the base. Right now the struct uses AtkUnitBase throughout without declaring it, so I'm putting the base at offset 0 as a field named AtkUnitBase. The explicit layout size of 904 stays the same. Once that field exists, AtkUnitBase.GetGlobalUIScale() makes sense as a static call, which is probably how the base declares it. So the wrapper becomes static too, and callers can use it without holding an instance.

FireCallback currently returns void and throws away the base's result. I'm changing it to return bool and pass the result through, so callers can tell whether the callback went through. For SetFocusNode, I'm renaming a3 and a4 to setCursorFocusNode and focusParam, keeping the same defaults. Callers using named arguments with a3 or a4 will break, so I'll need to search for those. LoadUldByName is changing from byte* to CStringPointer to match the base. I expect existing pointer callers to still compile if CStringPointer converts implicitly from byte*, but that needs a check.

The real bug is in the NameString setter. It rejects anything over 31 UTF-8 bytes, encodes the string into _name, and then always zeroes index 31. That guarantees a terminator at the very end of the buffer, but not right after the new text. If "Alexandria" is replaced by "Al", the getter reads "Al" followed by the leftover bytes of the old name, up to the next zero. I could clear the whole buffer first. But the value that actually matters is the byte count that GetBytes returns. Writing the zero at that index puts the terminator exactly where the text ends. Because of the length check, that index is at most 31, so it stays inside what is probably a 32-byte buffer. An empty string writes the zero at index 0.

The other window wrappers are getting the same edits in lockstep: the base field, the static scale getter, the bool callback, the renamed focus parameters, the string-pointer ULD loader, and the terminator fix. Any remaining wrappers need the same treatment. Tests should cover several things. A long name followed by a short name must read back as just the short one. A name of exactly 31 bytes must round-trip, and one of 32 bytes must throw. Multi-byte text near the limit should behave the same way. FireCallback must return the base's result.